The visa notification form identifies its three kinds of earlier approved applications by fields named ff, ss and tt, which hold type IDs 55, 58 and 59. The names say nothing about which application type each one is, so the comparisons in sol_v, ccm and ccv and the selection logic in TramPre2 are hard to follow and easy to mix up. The fields should get descriptive names, with no change in behaviour.

Today the form declares three private ints, ff = 55, ss = 58 and tt = 59. sol_v, ccm and ccv each check the first element of their list against one of them: m_listatramitePrevio against ff, m_listatramitePrevio2 against ss, m_listatramitePrevio3 against tt. TramPre2 passes the same fields to TramiteInmLeerElUltimoAprobado and then picks the most recent approved kind by comparing dates pairwise. The initialisation code also compares m_tramiteInm.IdTipoTramite with ff to turn off cmdBuscarDoc. The code itself suggests what each value means: sol_v is the visa application, ccm goes with CambioCalMig, and ccv is the visa-class change. So I'm renaming them to nTipoSolVisa, nTipoCambioCalMig and nTipoCambioClaseVisa. Promoting them to const or an enum would also work, but a plain rename keeps the field types and values exactly as they are, and it is the smallest change that fixes readability.

The rename has to reach every use: the field declarations, the three methods and their summary comments, the three lookups in TramPre2, the tie-order comments there, and the cmdBuscarDoc check. If a comment still says ff, ss or tt, readers get confused again. Behaviour must not change at all, including the existing order of operations and the null check that comes after the lookups. So the test should confirm that the form still picks the same handler for each combination of approved types and dates, and that cmdBuscarDoc is still disabled for type 55.